The grid column extensions have no way to give a column's cells a choose button (an ellipsis "...") that runs a handler to fill in the cell. The credit-administration agreement form needs this in its grids, so a user can pick a value from a chooser instead of typing it.

Today the column extensions in this file chain off IColumnOrColumns<TSource> and configure a column's GridColumn. ComSetaLaranja, for example, puts the orange arrow there with a ButtonPressedEventHandler. Nothing gives a cell an ellipsis chooser. The agreement editor's layout grid probably wants one for picking a layout per row, and writing the RepositoryItemButtonEdit setup by hand in each form would duplicate the pattern the arrow extension already wraps.

I add a sibling extension in the same style. It creates a RepositoryItemButtonEdit and adds an EditorButton with ButtonPredefines.Ellipsis. It wires ButtonClick to the caller's handler, sets the editor as the column's ColumnEdit, and returns the columns so chaining still works. I take a plain EventHandler rather than ButtonPressedEventHandler so callers don't depend on DevExpress event args, and pass the args through as EventArgs. One thing to check: a new RepositoryItemButtonEdit may already carry a default button, so adding another could show two. A test should pin that the column gets a single ellipsis button and that clicking it invokes the handler.